Where a Guid key is split into, or rebuilt from, two 64-bit halves, the locals are named int64_1 and int64_2. Those names say nothing about what the values are. They should read as the document or account ID halves, so the queries and conversions are easier to follow.

In BuildIsDocExistsQuery I split the document Guid with GuidHelper.ToInt64 into two longs named int64_1 and int64_2. I then assign them to the AccountDocID1 and AccountDocID2 parameters of the exists query. The names only repeat the type. A reader has to follow them to the parameter keys to learn that they are the two halves of the document ID. I'll rename them docID1 and docID2 so they line up with the columns they feed. I won't add a comment or a helper, because the name alone carries the meaning and nothing else needs to change.

The same pattern shows up where rows are turned back into document Guids and in the account query and row handling. I'll rename those locals too: docID1/docID2 for documents and accountID1/accountID2 for accounts, so the code is consistent. Behaviour doesn't change. The same values still go to the same parameter keys in the same order. An existing test that checks the query parameters for a known Guid should still pass; no new test is needed.